The chess-unit code that builds network messages and runs the step-level pathfinding is full of bare numbers. The message type is hard-coded as 2, the route form as 0, 1 or 2, and the "unvisited" step level as 100. Nothing tells a reader what these numbers mean. They can also drift away from the values the rest of the client and the server expect. The wanted result is for every one of these literals to refer to a named, shared definition. The messages sent to the server must stay byte-for-byte identical, and so must the pathfinding results.

Right now the breadth-first step search in ChessUnit resets every map tile's `_stepLevel` to 100 before it runs. During the search, 100 means "not reached yet": a neighbour is enqueued when its level is exactly 100, or when its level exceeds the current tile's level by more than 1. The same 100 appears in two places, the reset loop and the comparison. If someone changes one and not the other, the search quietly stops discovering tiles. MapUnit is the type that owns `_stepLevel`, so that is where the sentinel should live. I'll give it a `MapUnit.DEFAULT_STEP_LEVEL` constant and use it in both places. That ties the sentinel to the field it describes.

The message builders have the same issue. The search_route, gull_exchange and light_goodlay_call payloads all set `msg_type` to 2. The other builders across the project do the same: RoleCard, the options panel, JohnRotateAngle, MoveChessCommand, InnocentCardBack, HexAStar, MapUnit and Map. MapUnit's copy even has a comment marking 2 as a game message. The message-type dispatch belongs to GlobalListener, so a nested `GlobalListener.MsgType` enum with a `gameCtrl` member is the natural home. Every sender then casts it with `(int)`, because LitJson stores whatever numeric type it is handed. The cast keeps the serialized value an integer, exactly as it is today.

Route form is specific to search_route. A detective gets 1. Jack gets 2 when moving his own chess unit after the first day, the reverse-collection case. Everything else, including "thing" chess kinds, gets 0. I'll add a `RouteForm` enum with `defaultForm`, `detectiveForm` and `jackForm`, valued 0, 1 and 2, so the three branches read as what they mean. One option is to put these values on RoleKind instead. That doesn't fit, because the Jack branch also depends on the chess kind and the day, and the default case cuts across roles. A separate enum is cleaner.

The main thing to get right is that the enum values match the old literals exactly: `gameCtrl` must be 2, and the RouteForm members 0, 1 and 2 in that order. The server still receives plain integers, so any mismatch would break the protocol and the compiler would not catch it. `DEFAULT_STEP_LEVEL` must also stay larger than any real step count. Otherwise the "greater than 1" relaxation could treat an unvisited tile as already reached. Keeping 100 is the safe choice. I'm not changing the Debug.Log call, the comment on the Jack branch, or the `chess_kind` strings.

Map gets the same cleanup while I'm in there. The overtype value 5 in its game-end check becomes `EndMode.GiveUp`. The role-kind and winner-group comparisons against 0 become `RoleKind.Jack`, and the chess-number cases 19, 20 and 21 become the PoliceBoard members of ChessUnitKind. Each of these only holds if the enum's underlying value equals the old number. I still need to confirm that EndMode.GiveUp is 5, RoleKind.Jack is 0, and PoliceBoardA, PoliceBoardB and PoliceBoardEmpty are 19, 20 and 21. I should also search for any remaining `["msg_type"] = 2` or stray 100 sentinel that this pass missed.

For tests, the most useful check is a serialization snapshot. Build each payload before and after the change and assert the JSON is identical, including `msg_type` as the integer 2 and `route_form` as 1, 2 or 0 for a detective, for Jack after day 1, and for Jack on day 1. A second test should reset step levels, run the step search from a fixed tile, and compare the reached set and levels against the current behaviour.